The game-center button in both rank list item views gets its request message through an entry of the Msdk message-ID enum. That dependency has to go, while the button still sends the same C3504 game-center-intro request with the player's platform type, so the ranking screen keeps building and working.

Today the mMsdkCenter click handler asks GameServerHelper.GetInstance().GetMessage for the ID cast from ProtoMsdk.MsdkMessageID.C3504_MSDK_GOGAMECENTERINTRO_REQ. It then fills a C3504_MsdkGoGameCenterIntroReqMessage with SDKConnecterRoot.sPlatformType and sets it on the notification. The payload class stays in use, so only the enum lookup is the problem. It is probably being dropped or changed alongside the other files in this change. I could add a named constant to stand in for it, but that constant would only duplicate a protocol number. The message type's own name already carries 3504, so I pass the literal 3504 to GetMessage.

The same handler is copied into RankContentItemTwo, and it needs the same edit or the build still breaks there. Other callers of that enum entry probably exist and still need a check. The key risk is a mistyped number. A test should confirm that clicking the button builds a notification with ID 3504 and a payload whose platformType matches sPlatformType.